An A/B test can give the JALVANEX banner more images than actions, for example two images with only "shop". The banner then breaks when it rotates to an image that has no action, instead of moving on to it. Rotation should keep going through every image. Analytics should log such images as "default", which matches how their clicks already behave.

The rotation step advances m_urlIdx modulo m_imageUrls.Length. It then indexes m_customActions[m_urlIdx] twice, once for the "adduplex" check and once for analyticsParams["dest"]. It never checks that the actions array is as long as the images array. With a description of m_imageA|m_imageB and a single action "shop", moving to the second image reads past the end of m_customActions. That probably throws inside the rotation, so the banner never reaches m_imageB.

I could pad m_customActions when the A/B data is parsed. Guarding the two reads is smaller, and it keeps the rule for a missing action in one place. An image without an action is not treated as adduplex and logs "default", the same as its click. A test should show the banner with one action and two images, wait for the first texture, run about 20 seconds, and assert that m_serverPath reaches m_imageB.